This form's source has sloppy whitespace. There is a double space in the `iStyle` declaration, and the call that sets the volume point amplitude is indented less than the lines around it. The code should be tidied so it reads consistently, matching the cleanup going on across the sample projects, with no change in behaviour.

Two spots in this file break the indentation of their surroundings. The `iStyle` declaration, used to turn on the number-only style for TextOffset and TextAmplitude, has two spaces between `int` and the name. The call to `ItemVolumePointAmplitudeSet` on `DisplayTracksBoard`, which passes `m_nUniqueId`, `m_nIndex` and `fAmplitude / 100`, sits one column short of the comment just above it. Neither affects compilation or runtime. Both just make the file look careless next to the tidying being done in the other demo forms, such as FormSpeech's declarations.

I am only touching whitespace on those two lines and leaving the arguments, the statement order and the comments unchanged. The file also mixes tabs and spaces elsewhere, but I am not re-indenting the whole thing, because that would bury these small fixes in noise. There is nothing to test beyond confirming that the project still builds and that the amplitude and name still get applied as before.